The data repeater list control has two problems. When a row is selected, the "previous item" in the selection-change event is sometimes wrong. After the list is reloaded or rows are removed, it can be a different row, or the event can throw because that row no longer exists. Also, the total-items label never appears, and the total is not refreshed when data is loaded.

Hosts rely on the old/new pair to compare records and need a visible, correct record count. The event should always report the row that was really selected before, and the total should show and match the loaded data.

Today `SetSelectedItem` keeps `_previousIndex`, an index into `_lbMain.Items` taken from `SelectedIndex` after each selection. On the next call it builds `SelectedChangeEventArgs<T>` from `_lbMain.Items[_previousIndex.Value]`. An index is not stable. `update` reloads `Items` and clears the list, and rows can be added or removed, so the stored position can point at another row or past the end. The fix I want is to read `_lbMain.SelectedItem` as a `ListViewItemExt<T>` just before assigning the new item, and pass that as the previous value. The list then tells me what was really selected, and no separate field can drift. I drop `_previousIndex` entirely. The first selection still reports null, as it does today. After a reload that clears the selection, it also reports null instead of a stale row. Selecting the row that is already selected reports it as both old and new. The related navigator control keeps the same kind of index and needs the same treatment, so both behave alike.

The totals area has its own bug. `dockLblTotal` is created and configured but never added to `parentControl.Children`, so nothing inside it, probably including `_lblTotalItems`, is ever shown. I attach the panel right after creating it. `update` also never refreshes the count, so I set `TotalItems` from `Items?.Length ?? 0` right after the call returns. This covers a null result. I still need to check that the `TotalItems` setter updates the label safely, since `update` may run off the UI thread.

Tests should select A then B and expect A as the previous item. They should reload, then select, and expect null with no exception. They should also check that the total label is visible and equals the loaded count, including 0 for a null result.